Supplier search results are keyed by business registration number. Two suppliers sharing a registration number come back with the same node Id, and a supplier without one gets an empty Id. Results should instead be identified by supplier account number, so every selected supplier stays distinct.

When building a SearchNode for each selected supplier, the code sets Id from item.BusinessRegisterNumber, falling back to an empty string. It builds Name as "Supplier " plus that same number. A registration number is not unique per supplier and can be missing, so nodes collide or come out blank. Downstream consumers then can't tell suppliers apart. The supplier account number, AccountNumberInternal, is the natural per-supplier key, so I'll use it for both Id and Name. Properties stay as they are, still built from GetPropertyValue.

I'll keep the null fallback to "" for safety, though an account number should always be present. The supplier search test expectations change with this. The Contains search on SupplierName "acme" should yield S100,S300, and the filter-expression search should yield S100,S200, instead of registration numbers. Those tests pin the Id to the account number.